Synchronising against a server does not work. Run looks for the remote and local MD5 lists in the wrong folder and reports "Unable to load local xml". Even with the lists found, the downloaded archives are looked for in the wrong place, so nothing gets unpacked. A file that changed on the server would also be fetched and counted twice. After a sync, each changed or new file should be fetched once and unpacked into the addon folder, and files that exist only locally should be left alone. The summary should report the right counts, for both .zip and .7z downloads.

Run fetches "\\Rem_MD5Sum.xml" with GetFile into DestinationDir. GetFile saves into a Zips subfolder of the folder it is given, and CalcMD5SumsForDirectory writes the local MD5Sum.xml into DestinationDir\Zips as well. Run, though, reads both lists straight from DestinationDir. The remote list comes back empty, and so does the local one, which gives the "Unable to load local xml" box. The clean-up at the end deletes from the same wrong place. All four paths need to point into DestinationDir\Zips.

The archive handling has the same mismatch. Each archive is fetched with GetFile into Directory.GetCurrentDirectory(), so it lands in the current folder's Zips. The File.Exists check and both UnZip calls then use the bare file.Name plus the extension, relative to the current folder and not to Zips. The check fails and nothing is unpacked. StaysInFolder is already called against the current folder's Zips, so I will build the full path from Directory.GetCurrentDirectory() plus "\\Zips\\" and use it for both the existence check and the unpacking. That keeps all three in step.

For .7z, SevenZipIt.UnZip is given DestinationDir as its target. The test has to find b.pbo and c.pbo directly inside the local folder with the server's contents, for both extensions. My reading is that SevenZipIt.UnZip's second argument is probably the output file path, not a folder, so it should get DestinationDir plus "\\" plus file.Name. I still need to check this against SevenZipIt before relying on it. ZipIt.UnZip treats its second argument as a folder and writes the entry by its name, so it keeps DestinationDir.

The second loop is meant to handle new files. It currently tests !CheckLocalFile(file, D_FileList). Judging by the double fetch, that test is probably also false for a file whose hash differs, so a changed file is fetched and unpacked again and New is inflated. The first loop has already dealt with changed files. Here I only want the server's files that are missing from the local list, so I will switch to CheckFileInRemote, which looks only at whether the entry is present. Files that exist only locally never appear in FileList, so neither loop touches them.

StaysInFolder builds Base as GetFullPath(BaseDir) with trailing backslashes trimmed, then appends a backslash. Full, however, is GetFullPath of BaseDir plus "\\" plus the name. Because the two strings go through different steps, their separators can disagree when GetFullPath does not treat a backslash as one. The StartsWith check then fails for a file that is really inside the folder. I will build Base as GetFullPath(BaseDir + "\\"), the same way Full is joined, so both are normalised identically. The trailing separator still stops a sibling folder with a longer name from matching.

The test should set up a local addon folder and a served repo. In it, b.pbo differs from the server copy, c.pbo exists only on the server, and d.pbo exists only locally. It should set the current directory to the temp folder during Run and restore it afterwards, and run once with ".zip" and once with ".7z". Afterwards b.pbo and c.pbo should contain the server's text and d.pbo should still contain "local d". The message should read exactly "Synchronisation complete! \r\nChanged files: 2\r\nUpdated files: 1\r\nNew files: 1". That count checks that each changed or new file is handled once.